Opening "Configuració..." from the tray and saving silently changes config.json. Settings the form doesn't show (archiving, its file, relaxed TLS, the poll interval) are supposed to carry over from the existing file. The verbose logging switch does not: it is lost whenever the settings are saved from the tray, and it may not be read from the file at all. Any setting the form doesn't display should survive a save unchanged. Separately, the tray icon keeps leaking native icon handles each time it is redrawn. A bridge that runs for days should not slowly use up GDI resources.

The config loader reads `insecureTls`, `archivar` and `archivo` from the parsed dictionary. It has no line for `verbose`, so a loaded `Cfg` always has its default there. The setup form builds a fresh `Cfg` on save. When `init` is non-null it copies back `archivar`, `archivo` and `insecureTls`, and it takes `intervalMs` from `init` too. It does not copy `verbose`, so that flag drops to false on save. The fix has two parts. The loader reads `verbose` the same way it reads `insecureTls`: true only if the key is present, non-null and converts to true. The form copies `init.verbose` next to the other carried-over fields. The save path probably writes `verbose` out already; I need to check that the serializer includes it.

The icon builder draws into a bitmap `b` and returns `Icon.FromHandle(b.GetHicon())`. The Icon from FromHandle does not own the HICON, so disposing it never frees the handle, and the bitmap is never disposed either. Every redraw, such as a status change, leaves a GDI handle and a bitmap behind. I clone the icon so the managed copy owns its own data. Then I call `DestroyIcon` on the raw handle and dispose the bitmap. That needs a `DestroyIcon` import from user32. The other option is to keep the handle and destroy it when the icon is replaced, but then every caller has to track handles. Cloning keeps the function self-contained. The clone must be made before the handle is destroyed. Callers that replace the tray icon should probably dispose the old one, which is worth checking.

Another file needs the same kind of cleanup: a reader and stream that are read into a buffer and then left open should be disposed once the bytes are copied.

The test should drive the real tray under Xvfb. It starts from a config holding `verbose`, `insecureTls`, `archivar` false, an `archivo` path, a non-default `intervalMs` and a printer. It opens the settings from the tray menu and saves with the default button. Then it checks that each of those values is unchanged in the written file. The handle leak is hard to pin down in a test; a manual check of GDI counts over many redraws is enough.